The stability check in the scale code stores the result of IsLastParsedWeightStable in throwaway locals named flag1 and flag2 and then compares them to true and false. It reads poorly and hides intent. It should be rewritten to read clearly, with no change in behaviour.

In the switch over Stability, the Stable case assigns IsLastParsedWeightStable() to flag1 and throws "Incorrect stability value: false instead of true." when flag1 == false. The Unstable case assigns it to flag2 and throws the opposite message when flag2 == true. Stability.Ignore just breaks. The locals are used once each, and their names say nothing. Comparing a bool to a literal is noise. I'll test the call directly in the if: negate it for Stable, use it as-is for Unstable. The method is still called exactly once per case, and the exception text stays the same.

The same cleanup is happening elsewhere, where lock locals named flag become lockTaken or endLockTaken. There the local has to stay because it is passed by ref to Monitor.Enter, so renaming it is the right fix. Here nothing needs the value stored, so inlining is the better choice.

Tests should pin down three things. Stable with an unstable reading throws the "false instead of true" message. Unstable with a stable reading throws the "true instead of false" message. Matching readings and Ignore do not throw.